The data download panel has two whole-market boxes, one for the day K-line list and one for the minute K-line list. Changing one box also changes the other list. If I uncheck both boxes, hand-pick a stock for the day list, and then check the minute box again, my day pick is gone: the day list and its list view are refilled with the whole market. Unchecking the minute box afterwards replaces the day list again. Each box should affect only its own list, so hand-picked stocks on the other side are kept.

Today jCheckBoxScope_CheckedChanged clears both dayKLineInfo.SDS and minuteKLineInfo.SDS, whichever box sent the event. The method that builds targetSDS from the scope infos then gives that one list instance to both info objects and calls Init on both stockListControlDay and stockListControlMinute. So re-checking the minute box overwrites the day picks with the market, both in the data and on screen. The minute-uncheck branch also sets the day list to a fresh empty list when the day box is unchecked, so the hand-picked stocks are dropped there too.

I want every step keyed to its own box. The clear in the handler should touch only the sender's list. The market assignment and the Init calls should happen only for a list whose box is checked. Sharing one instance while both boxes are checked is fine, because then both lists really are the market. A clear through one list is seen by the other, though. That is why the minute-uncheck branch still needs a separate GetMarketSecurities list for the day side when the day box is checked. When the day box is unchecked, that branch should keep the existing day list. The day-uncheck branch makes the matching reset of the minute list, and it needs the same look so it stops dropping minute picks.

The test should uncheck the day box and confirm that the minute list is still the full market. It should then uncheck the minute box, add 600000 with AddStockUseJKeywizard, and re-check the minute box. At that point the day list must hold only 600000, the day list view must show one item, and the minute list must be the market again. Unchecking the minute box once more must still leave 600000 as the only day pick. The confirm boxes are answered OK, and the panel sits on a form of its own, as the test notes.